The delayed reward popup coroutine in DayRward is hard to read. The name `hr` holds the spawned GameObject, `h` holds the HelpReward, and the spawn carries a redundant cast. Rename these clearly, matching the sibling controllers being tidied the same way, without changing behaviour.

Right now `ShowItem` waits `waitTime` seconds and instantiates `helpRewardPrefab` with `as GameObject`, calling the result `hr`. It parents the object to `this.transform.parent`, resets scale to one and position to zero, then fetches the `HelpReward` into `h` and calls `SetData(id, count)` and `Play()`. The trouble is naming: `hr` reads like "HelpReward" but is the GameObject. I rename the GameObject to `obj` and give `hr` to the component, the same scheme I'm applying in YueQianController's `ShowItem`.

Dropping the cast relies on the generic `Instantiate` returning the prefab's type. That holds only if `helpRewardPrefab` is declared as GameObject. It probably is, but I need to check the field before removing the cast. Nothing else should move. The parent, scale, position, wait and the call order all stay put. A check should confirm that the popup still appears after the delay under the same parent, at zero position and unit scale, with the right id and count.